Objective 50 never appears in play. When the player's saved objective counter reaches 50, it resets to 1, so the last objective is skipped even though it is defined. Objective 50 should be shown and playable, and the wrap back to 1 should happen only after it.

Right now the objective manager reads ObjNum from the "Objective" PlayerPrefs key and resets it to 1 whenever it is 50 or more. The existing comment admits that this means case 50 in ObjectiveLst is never reached from this path. The same `>= 50` test shows up again further down, where the counter is checked after it moves forward. The cause is an off-by-one: the bound treats 50 as past the end, but 50 is a real objective.

The fix is to change both comparisons to `> 50`, so only values above 50 wrap, and to update the comment to match. The two checks have to stay in step. If only one changes, one path still wraps at 50 and the other does not. I should still look at how ObjectiveLst handles 50, and whether any other code clamps at 50 or uses 49 as the last index. A test should check three things: saving 50 leaves it at 50 and shows objective 50, saving 51 resets to 1, and 49 advances to 50 instead of wrapping.